The UI tests currently assert on raw localization keys such as MissionTitle_10101 or tb_Fish_name_1, because those keys are what appears on screen. Players should see real text like "Lake Catch" or "Bluegill". The tests should check for the readable strings, so that a missing or broken translation fails the suite instead of passing quietly.

Right now the mission tests look for "MissionTitle_10101", "MissionTitle_30002", "MissionTitle_20001" and the stage title "MissionTitle_10201" in GameSession.Show(). The tests pass only because the localization lookup in the test session falls back to the key itself, probably because no string table is loaded. So the suite accepts a screen that a real player would find broken. Once the lookup returns real text in tests, the key-based assertions stop matching. Each one should name the player-facing string instead: "Lake Catch" for the stage tab, "Catch 2 fish" for daily, "Angler" for achievement, and "Deep Sea Catch" in Text_stageMissionTitle after accepting the next stage. These values have to match whatever string data the test setup now supplies.

The same swap applies to the other suites: partner names, fish names, shop tabs, repair and fail messages. Where a sentence is built with a name inside it, such as the gift line, I'll assert on a fragment. A contents tutorial in the lobby test probably now needs several Next presses, so it should loop until the popup closes rather than pressing once. These tests pin down that resolved text, not keys, reaches the screen.